The gateway tests cover MQTT only on the happy path: a connected broker, values arriving, a write going out. Nothing checks what happens when the broker disappears and comes back. The HttpServer driver, where devices push data to the gateway, has no test at all. I want tests showing three things. An MQTT tag keeps its last value but is marked communication-failed while the broker is down, then updates again after reconnecting. The HttpServer driver accepts JSON and CSV pushes only with the right bearer token and serves the values back over GET. Its values lose Good quality once no data arrives within the configured stale time.

The existing MQTT gateway test subscribes with an external client, writes through `/api/drivers/write/Mqtt.gwMqtt.cmd`, and checks that "7" shows up. That exercises the normal data path against the shared broker. It says nothing about how the driver behaves when the connection drops. The HttpServer connection type has no coverage at all. Regressions in reconnect logic, quality flags, token checks or CSV parsing would therefore go unnoticed.

For the broker-loss case I don't want to kill the broker other tests rely on. Instead I start a private mosquitto on `ServerFixture.FreePort()`, with a small config file in `_s.DataDir` that listens on 127.0.0.1 and allows anonymous clients. The binary comes from `DORMELOR_TEST_MOSQUITTO`, and I fail loudly if that is unset. I create a second connection, `gwMqttLoss`, with one Int32 tag on `gwt/loss` and feed "1" repeatedly until it lands. The driver's subscription may not be live on the first publish, so a single publish isn't enough. Then I kill the broker and expect the value to stay "1" with quality 24. That is probably the communication-failure code this helper compares against. I restart the broker on the same port and feed "2" until it appears. Publishing can throw while the broker is still starting, so those failures are swallowed. A `finally` kills whichever broker instance is current, so the process never leaks if an assertion fails.

For HttpServer, the fixture's `_s.Call` probably targets the gateway's own API. The device endpoint is a separate listener on its own port, so I need a small helper. It builds an `HttpRequestMessage` with an optional body, content type and bearer token, then sends it through `_s.Http`. It returns a `ServerFixture.Reply` so the tests can read status and JSON the same way as elsewhere. To know the listener is up without racing, I poll an unauthenticated POST until it returns 401. That also pins down that the token is actually enforced.

The connection uses path `/dev`, token `s3cret` and `staleSec` 2. One tag, `temp`, reads from a JSON body. Another, `b`, uses topic `csv`, format csv and column `b`. Presumably the topic maps to the `/dev/csv` sub-path. The CSV has two data rows, and I expect "4", so the last row wins. The semicolon delimiter is covered too.

The test pins four things. Both pushes return 200. The values read back as Good (192). A GET with the token returns `temp` as 21.5 and `b` as 4 in JSON. After no further data arrives, `temp` drops out of Good quality within 8 seconds. That margin is generous against the 2-second stale time.